Our data-driven tests in StockTests, FleetTests, IncidentTests, AffairsTests and similar classes start every test case with a job code such as "J-EST-01" or "J-FIN-01". No test body ever uses it. It makes every row longer, repeats codes across tests, and probably sets off the analyzer warning for unused theory parameters. It also ties the suite to an outside numbering scheme that the tests themselves never check. Please take these codes out of the test data. Every case must keep running exactly as it does now, with the same screens, tables and checks.

Every theory in StockTests takes a leading string Job. FormAddsEditsFindsAndDeletesRecords, GridRowIsAddedEditedAndDeleted, ListShowsSavedRowsAndPagesThroughThem, DropdownFillsFromItsTable, ItemLinesMoveTheStockOfTheirProduct and FinanceListShowsOnlyItsType all have it. The first of these only forwards Screen, Table, Key, Fields, EditField, Required and Label to FormAddsEditsFindsAndDeletes, so Job goes nowhere. The other bodies start from Screen, Mark or Insert. I still need to read each full body, but the compiler will settle it: once the parameter is gone, any leftover use fails to build.

The codes add nothing that the other arguments don't already say. Screen already names what each row exercises. The same code turns up in more than one theory. J-FIN-01, for example, is on both the TB_LIVRO_CAIXA form row and the TB_LIVRO_CAIXA dropdown row. xUnit probably flags the unused theory parameter, so every one of these methods carries a warning. The fix is to drop the first argument from every InlineData and the matching parameter from each signature. I considered keeping the code and putting it to some use, such as a trait or a display name. Nothing in these tests reads it, though, so that would only give dead data a new home.

Positional binding is the real risk. GridRowIsAddedEditedAndDeleted ends with two optional strings, Second and Searches, both defaulting to empty. Most of its rows pass five values after the screen. The Estoque_Filtros row passes seven, the last two being the extra INSERT and the S_ESTOQUE_ searches. If I miss one row's job code, its values shift right by one, and the extra value can slip silently into Second. That row would not fail to bind. It would run with wrong data. So every row in every theory has to lose its first value, with no exceptions. ItemLinesMoveTheStockOfTheirProduct ends with int Sign, so a miss there would probably only show up when xUnit binds the arguments, not at compile time.

The same pattern exists in the other test classes. FleetTests has FormAddsEditsFindsAndDeletesRecords with J-FRO codes. IncidentTests has FormSavesFindsEditsAndDeletes with J-OCO codes. AffairsTests has FormJob, whose rows use J-COR, J-MDP and J-END codes. They need the same treatment, or the suite stays half converted. Display names of the theory cases include the arguments, so every case name changes. Any saved filter or script that selects tests by those names needs a look. Nothing in the tests should depend on them, but outside tooling might.

Some rows could become identical once the code is gone. In StockTests no two rows within the same theory share all remaining values, so every case stays distinct. The AffairsTests rows for Cadastro_de_Procedimento_Disciplinar_Preliminar and Proc__Disciplinar_Preliminar also differ in Screen and Others, so they stay distinct too. I'll still check the classes not in view for exact duplicates, since xUnit treats identical rows oddly.

For verification, the suite should build without the unused-parameter warnings. The number of discovered cases per theory should match what it was before. The grid test should still exercise the Estoque_Filtros seed INSERT and searches, which proves the optional arguments still bind where they should. A run of the full stock, fleet, incident and affairs tests against the usual database should give the same results as before.